When the phone's text-to-speech fails while building an audiobook, for example because it cannot write the temporary WAV file, the job never ends as failed. The user should see "The audiobook could not be created." and have the progress dialog and notification cleared, not a job that appears stuck.

The speech-event handler in the Android player service turns only TextToSpeech.SpeechEvent.Stopped into PlayerStatus.ErrorOccurred. A SpeechEvent.Error probably falls through and leaves the status unset, so whatever waits on the audiobook job is never told that synthesis failed. The smallest fix is to treat Error exactly like Stopped and route it into the same ErrorOccurred status. Any existing error handling should then show the failure toast and tidy up. I don't want a separate error path, since a second path could drift away from the first.

The test extends the existing audiobook test. It forces a failure by creating a directory named temp.wav in the MP3 path, so the WAV write fails. It then starts the audiobook again from the menu and waits up to 60000 ms for the failure toast. After removing the directory, it asserts that no ProgressDialog is open and that "notification 827302" is not on screen.